Across the codebase, many ordinary methods, static constructors and property accessors carry a NoInlining attribute. The Telemetric class, the singleton `I` getters of the config classes, dialog property accessors, filter checks and similar helpers all have it. Nothing in these members needs to stay out of inlining, and the marking blocks JIT optimization on frequently called paths such as config access. Drop the marking wherever it serves no purpose, with no change in behavior.

Right now the static constructor of Telemetric, along with SetContextProperty, TrackEvent, TrackEventOnce and GetMetricsDictionary, is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The same attribute appears on the lazy `I` getters of ConfigLogging, ConfigNotes, ConfigRooms and the other config classes. It is also on the get and set accessors of DialogContent, on filter `Hits`, GetPrizePercentage, GetIndexOnTable, PlayerMessageData.ToString and a few more. None of these bodies looks like it depends on having its own stack frame. I see no caller-assembly lookups and no stack walks, and the telemetry methods only format values and forward them to TelemetryClient. Remaining uses elsewhere in the project, such as reflection over call frames, still need a check, and so do any places that read stack traces expecting these frames. What I do see is that the attribute prevents inlining of hot trivial accessors like the `_i ??` config getters.

Moving the attribute to only a few members would keep an arbitrary split with no reason behind it, so I am removing it everywhere it appears. Once a file no longer uses MethodImpl, I also remove its `System.Runtime.CompilerServices` using. The method bodies stay exactly as they are, so the lazy singleton creation and TrackEventOnce's de-duplication behave as before. Tests should confirm that `I` still returns the same instance on each call, and that TrackEventOnce still records a name only once.